The desktop extension editor's view model is still wired to the old way of doing things. It loads and saves extensions through a separate controller class, raises change notices through an older helper on its base class, and offers its colour list from a fixed WPF colour table. The rest of the desktop extension layer is moving to having the extension model load and save itself, and to a tile-background colour set. The editor needs to follow so that it builds and keeps working against the updated layer, with the same loading, saving and colour-picking behaviour as before.

Right now the editor view model does its persistence through `DesktopExtensionController`. When it opens an existing extension for editing, it calls `DesktopExtensionController.Get(Connector, EditableExtensionName, DatabaseObjectGuid)` and assigns the result to `Model`. `Save` calls `DesktopExtensionController.Save(Model, Connector, false)`. Every property setter reports its change through `NotifyPropertyChanged(nameof(...))`. `AvailableColors` returns `ColorWrapper.WPFColors`. The two controller calls are the only ties to the controller namespace, so once they are replaced that using directive can go.

The reason for the work is that the surrounding layer is changing shape. Loading and saving move onto `DesktopExtensionModel` itself. Colour handling on `ColorWrapper` changes too: the display view model now gets its brush with `PathColor.ToBrush()` rather than a `Brush` property, and formats `PathColor` directly instead of reading `.Caption`. The extension-name filter in the model now passes `extensionNames.ToList()` instead of a connector-formatted string. The editor has to use the same API, or it drifts from the model and probably stops compiling.

For loading, I'll call `DesktopExtensionModel.GetExtensionByName` with the same three arguments, in the same order, that the controller call takes. The guard stays exactly as it is: Connector present, `OpenForEdit` set, a non-empty `EditableExtensionName`, and `Model.Name` equal to it. For saving, `Model.Save(Connector, false)` is the direct equivalent, and I keep the `false` flag as it is. I considered leaving a thin controller-style wrapper in place. But the model now owns the operation, and a wrapper would only add a second path to keep in sync.

The notification rename is mechanical. Each setter raises `OnPropertyChanged` with the same `nameof` target it uses today, so the property names that bindings see do not change. I'll check that the base class exposes this under that name and that it is reachable from a derived class. The setters that write straight through to `Model` (Name, Path, PathColor, LuaScript, Caption) keep writing to the model first and notifying second.

`AvailableColors` is the part that needs some care. It becomes a call to `ColorWrapper.GetAvailableTileBackgrounds()`, and because the property is expression-bodied, that method runs on every read. The doc comment above it says the list is shared by every editor instance. I need to confirm that the method returns a cached shared collection. If it builds a fresh one each time, the comment is wrong, and a ComboBox bound to it could lose its selection if the source is re-read. I also want the `PathColor` the editor assigns to be an instance that matches an item in the new set. Otherwise the picker probably won't show the current colour as selected when editing an existing extension.

A test should cover these points. Opening for edit with a matching name loads through the model lookup using the given connector, name and GUID. A name mismatch or an empty name skips the load. `Save` persists with the false flag. Each setter raises a change notice for its own property name. `AvailableColors` yields the tile-background set, and reading it twice gives a consistent collection.